Educators sent to a room never get to the teacher's seat. A room whose educator is already on the way gets another one assigned, a room with no one coming sends him to despawn, and a room without a teacher seat can crash. The first educator for a room should walk to its teacher seat, and any later one should leave.

Today GiveEducatorPosition reads the Room with GetComponent on B. That only works if B is the room object itself, not a seat or waypoint below it. The guard is also inverted. It books the educator only when isEducatorComing() is already true, so a second educator overwrites the first and a room waiting for a teacher sends him to a random despawn. Nothing checks educatorSeat for null, and the path it returns leads to B rather than to the seat.

I'll look the room up with GetComponentInParent, which also finds a Room on B itself. The booking should happen only when educatorSeat exists and no educator is coming yet. The path should then go to educatorSeat, so its own path ending can route through the door and room waypoint, the way Seat does. Every other case falls through to getRandomDespawn.

I still need to confirm that isEducatorComing() really reflects educatorSeat.educator being set. Tests should pin down three things: the first educator goes to the seat, a second one goes to despawn, and a room without a seat does not throw.